The BC agent management screen lets users rename an agent to a name that another agent already has. Names with stray leading or trailing spaces are also accepted, so near-duplicates slip in. When a rename fails to save, the in-memory agent keeps the new name anyway, and the list no longer matches the database. Separately, toggling the rename area does not always refresh the UI, and quick repeated reloads of the list can leave it showing stale results. Renames should reject duplicate names, ignore surrounding whitespace, and leave the agent unchanged when a save fails. The list should always reflect the latest load.

Right now `UpdateItem` only checks that `NewAddItem` is not null or empty. It then writes it straight into `updateTarget.Description` and saves. There is no duplicate check, so two agents can end up with the same description. Whitespace is kept as typed, so "  X" and "X" count as different names and "   " gets past the emptiness check. On a failed save the method shows `SaveError` but leaves the mutated description on the model, so the UI shows a name that was never stored. My fix is to trim `NewAddItem` first and then look the name up with the unit of work's `GetByDescriptionAsync`. If a different agent owns that name, I show `AlreadyExistingBcAgent` and return false. I compare ids and skip the check when the match is the target itself, so a rename that keeps the same name is not blocked. I remember the previous description and restore it on the failure branch. I use a short-lived unit of work for the lookup so it does not disturb the one used for saving.

`IsRenameVisible` is an auto-property, so setting it never raises a change notification and bindings don't update. I'm turning it into a backing field with `ChangeProperty`, like the neighbouring properties.

`LoadItems` awaits `GetAll` and then rebuilds `ObjectList`. If two loads overlap, whichever finishes last wins, even if it is the older one. A version counter bumped at the start and checked after the await drops any superseded load. That is simpler than cancellation tokens, which the unit of work probably doesn't accept.

Tests should cover these cases: a duplicate name from another agent is rejected, renaming to the same name is allowed, whitespace-only input is treated as empty, the description is restored after a failed save, and an earlier, slower load does not overwrite a newer one.